Chart labels are drawn in the wrong place. Each one appears near the top-left corner of the label surface, because the position the caller passes in is ignored. Labels should sit just beside the point they describe, so that readers can tell which bar or value each one belongs to.

Today the label-drawing routine in this chart view measures the text. It then draws the text four times in the back colour, at one-pixel offsets around (7,-5), and once more in the front colour at (7,-5) itself, which gives an outline. Those offsets are absolute coordinates, though. The `pos` parameter is never added, so every label stacks at the same spot regardless of where it belongs. The fix is to translate all five locations by `pos`: each becomes `pos.X + dx`, `pos.Y + dy`, and the relative offsets stay the same so the outline keeps its look.

The same code is repeated in several other chart views in the Gui namespace, and each copy has the same flaw. I fix them all together so they behave alike, and I update the comments to say the offsets are relative to `pos`. A test should check that the front-colour draw lands at pos + (7,-5) and that the four back-colour copies surround it. A second `pos` should move all five rectangles by the same amount.